The server-call wrappers in this client class carry throwaway local variables that add noise without changing behaviour. The apply-updates wrapper keeps a separate result variable for the first attempt and another for the timeout retry, and the RMT generation wrapper stores its result only to return it. These should be tidied with behaviour left exactly as it is.

Right now the apply-updates wrapper calls InicializaServer, then com.AS_ApplyUpdates, and turns a null result into System.DBNull.Value before returning it. It does this once in the try block using r1 and again in the System.TimeoutException handler using r2. The two blocks are identical apart from the variable name, so the second name only makes them harder to compare. I want both paths to use one result variable, r, which is probably already declared as object at method scope ahead of the try. I still need to check that, because if it is missing or has another type, these paths will not compile or will behave differently. I am keeping the retry-on-timeout shape and the comment about the retried call leaving its catch unconverted, because the exception handling is not what I am changing.

In the GenerarRMT wrapper, the int result goes into iReturn and is returned on the next line. Returning the call directly does the same thing, including any boxing if the method returns object. Tests should confirm three things. A null from AS_ApplyUpdates still comes back as DBNull on both the first path and the timeout retry. ErrorCount and OwnerData still flow out. The GenerarRMT value passes through unchanged.